In the opening mark-numbering code, several local comparer variables have names that say the opposite of what they do. The comparers used for members below the sill and above the header order by `_fv.LeftToRight`, yet the variable is called "right to left". The header comparer uses the negated `BottomToTop` direction, which the comment says runs top to bottom, yet the variable is called "bottom to top". Anyone reading or changing the numbering order is misled. Please rename these variables so each name matches its actual sort direction, with no change to numbering behaviour.

Three methods in this numbering class each build an `XYZ_ByDirectionComparer` and use it in an `OrderBy` over the start points of beam location curves. In two of them, the members below the sill and the members above the header, the comparer is built from `_fv.LeftToRight`. The local variable is still named `comparerRightToLeft`, which contradicts both the constructor argument and the nearby comment about ordering "along LeftToRight". In the header method the comparer is built from `_fv.BottomToTop.Negate()`. The comment there says this makes headers run top to bottom with the topmost first, but the variable is named `comparerBottomToTop`. The names are the only thing wrong. The sort results already match the comments.

The fix is a plain rename: `comparerLeftToRight` in the sill and above-header methods, `comparerTopToBottom` for the header. The other option the code suggests is to keep the names and flip the directions to fit them. That would change mark numbering and go against the comments that describe the intended order, so it is wrong. Each variable is a local declared and used within its own `try` block. The rename only has to be applied at the declaration and the single `OrderBy` call in each method. Nothing outside those methods refers to these names, so no other code needs to change.

Behaviour stays exactly the same. The constructor arguments, the `IsNonZeroVolume` filter on headers, and the `Select`/`ToList` chains are all untouched. No new test is strictly needed. If tests exist, they should still pin down that sill and above-header members come out ordered along `LeftToRight` by start point, and that headers come out with the topmost first. They should pass unchanged after the rename.